In survival mode 2, thirst drains at the food rate, because the water loss is computed from the food loss setting. Changing the water loss setting therefore has no effect. Water should drain at its own configured rate, still scaled by sleep and temperature.

When survival mode is 2, the update computes currentFoodLoss as foodLoss times sleep times the cold and hot lerps of the food modifiers. It computes currentWaterLoss the same way, but its base is also foodLoss, not waterLoss. A comment right above it even says so. The temperature modifiers for water are already the water-specific ones, coldWaterLossModifier and hotWaterLossModifier. So only the base term is wrong, and tuning waterLoss does nothing. The fix is to use waterLoss as the base and drop the comment. I won't add a separate multiplier or restructure anything, since the rest of the expression is already correct.

The knock-on effects follow from this. ConvWaterToPiss receives currentWaterLoss times dt, so piss buildup now tracks waterLoss too. Shit still comes from currentFoodLoss and stays unchanged. A test should set foodLoss and waterLoss to different values at defTemp with sleep at 1. It should check that water drops by waterLoss times dt while food drops by foodLoss times dt.